When the player is inside two overlapping blocks on a layer that neither lands nor bounces, leaving the shorter block while still inside the longer one breaks the collision state. The player should stay colliding with the block it remains in, and no exception should occur.

In PlayerCollisionController, while a collision is ongoing the code slows the player and then calls HandleCollision(lastCollision) every frame. lastCollision is whatever the latest Enter, Stay or Exit event was. When the player leaves one of two overlapping colliders, the last event is an Exit, and an Exit carries no contact points. HandleCollision then works on an empty contact array, which probably throws or clears the collision state even though the other block is still being touched. I could rebuild contacts from the remaining colliders or track each collider separately. The lighter fix follows what the comment already says the code does: keep reusing lastCollision, but call HandleCollision only when lastCollision.contacts.Length is greater than 0. The frame skips handling until the next Enter or Stay from the remaining contact replaces it.

The test builds a long block and a short block on Scenes.Pad. Both are built with the same false argument, which probably means they are not triggers. The test starts the player at (0, 200, 0) facing forward at speed 16 and runs until z is past 8. By then the player has left the short block's span but is still inside the long one. It checks that Collision.IsColliding is still true and that Host.ExceptionCount is 0.